For 総合事業 users, the 介護給付費請求書 (様式第一) disagrees with the 明細書 for the same month. A 訪問型サービス(独自) user (code A2) and a 介護予防ケアマネジメント user (code AF) get amounts on the 請求書 that do not match what the 明細書 prices. The 請求書 should show the same 費用合計, 保険請求額 and 利用者負担 that the 明細書 arrives at, because the two documents are filed together.

Today 単位数単価 takes the first two characters of the service code, looks up the 地域区分 row whose Val(サービス種類コード) matches, and returns 0 when no row comes back. 総合事業 kinds are not numeric. Val("A2") and Val("AF") both give 0, so the lookup either misses and the unit price is 0, or it hits an unrelated row. The 明細書 prices A2 at a flat 10.00 with no 地域区分 row, and prices AF at the 介護予防ケアマネジメント row of 地域区分 in the office's 級地 column. So the 請求書 has to use the same rule. When no row is found, I return 10 for a non-numeric kind and keep 0 for numeric ones. For AF, I change the query to match on the サービス種類 name. I take that name from 利用者登録.cbo介護の種類, which should hold the recipient's kind. I do this instead of adding a special row keyed by code. The grade-column fallback to その他 stays as it is.

The test covers both cases and checks the 請求書 cells at row 17 (columns 12, 17 and 21) and row 21 (column 17). A2 for one A21111 (1168 units at 10.00) gives 11680 / 10512 / 1168. AF at 1級地 11.40 gives 4902 / 4411 / 491. I still need to check whether the 給付管理票 path also calls 単位数単価 with these codes.